When the classic export cannot take over a document (for example, its archive file is missing) and it logs the reason, the wizard's migration error report has no matching change reason. The report should show the classic export's own reasons, such as a missing Akte, with the affected document.

The change-reason enum in the wizard's export interface ends with the reasons the engine gives, FundstelleNichtUebernommen being the last. The reasons the classic export logs have no members: missing Akte, missing Teilakte, a changed document assignment, the newest revision not taken over, and a lost Vorgangsmappe identifier. I add them at the end, under their own comment, and do not fit them in among existing values. The wizard's business-object enum is documented by position (FundstelleNichtUebernommen is 30), and reports probably travel serialized between wizard and service, so existing numbers must stay where they are. The odd upper-case VORGANGSMAPPE_KENNUNG_VERLOREN is kept as the exported name, since it probably has to match exactly what the export writes.

The same members, in the same order, go into the wizard's business-object enum (its summary now says the classic reasons follow FundstelleNichtUebernommen) and into the service-contracts enum, each with a $migrationerror$ resource summary. Resource texts for the new keys probably need adding too. A test should run a full migration where one document's archive file has been deleted. It should assert that the run completes, that only the other document reaches the DMS, and that the error report lists document 102 with ChangeReason AkteFehlt.